On the KABZG111 surcharge screen, a factor that a user types into a cell and leaves in its editor when pressing F8 should still be saved to KABKOA, together with the factors already committed. The total factor BFAK should be saved as their product rounded to six places. After saving, the grid should show the stored values again, including BFAK. The current test only sets cell values directly and checks the database. It does not show that a real edit in progress is taken over, or that the grid reflects what was stored.

Today the KABZG111 test takes the row with NUMMER "1" from the ZFANZ grid and assigns BGA, AGA and WUA straight to `Cells(...).Value`. It then clicks F8, closes the form, and reads BGK, AGK, WUG and BFAK from KABKOA. Setting the Value directly goes around the grid's editor, so the test never exercises what a user actually does. A user activates a cell, enters edit mode and types, and often presses F8 while the last cell is still open. The test also never looks at what the grid shows after saving, so it cannot catch the case where the database is correct but the display is stale or BFAK is not filled in.

I want the test to follow the user's path. For each of BGA, AGA and WUA I set `grid.ActiveCell`, call `PerformAction(EnterEditMode)` and write through `ActiveCell.Value`. The last one, WUA, is still in its editor when F8 is clicked. If the form's F8 handler does not commit the pending edit, probably with something like `UpdateData` or `ExitEditMode` on the grid, WUA would be lost. The handler therefore probably needs a look and possibly a change. After saving, the grid should be reloaded from KABKOA so that BFAK appears.

I turn the row lookup into a lambda, `zeile`, and call it fresh each time. If the grid is rebound after F8, a row object captured earlier could belong to the old data source and show stale values. I fetch the form and grid through `l.Offen` in each step for the same reason. In the second `l.Dann` step, before closing the form, I read BGA, AGA, WUA and BFA joined by spaces into `angezeigt`. I do this inside the step because the form is gone once `l.Starte` has run.

The test then checks two things. The database row must hold 1.1, 1.08, 1.05 and 1.2474; that last value is the product 1.1 × 1.08 × 1.05 = 1.2474, which is unchanged by the six-place rounding. The displayed string must be "1,100000 1,080000 1,050000 1,247400". This also fixes the expected display format, a comma as decimal separator with six places, which the grid's formatting has to produce. `l.Fehler` must stay empty, so no exception is raised along the way.